The IP address helpers carry small bits of clutter. There is a stray double semicolon after a return. A string gets parsed a second time after TryParse has already parsed it. The address lists are merged through throwaway temporary lists. The cleanup should make the code easier to read without changing what it returns.

The string overload of the integer conversion calls IPAddress.TryParse, which already hands back the parsed address in ip. It then calls IPAddress.Parse on the same string and passes that result to IpAddressHelper.ToInteger. That is redundant work. Passing ip straight through gives the same value, because TryParse only succeeds on input that Parse would also accept. Failed parses still return 0. The byte-shift conversion ends in a stray extra semicolon. That is only noise, and removing it changes nothing.

Further down, the two query results v and s are each turned into a list, joined into a third list, and then returned. I want to return v.Concat(s).ToList() directly. The order stays the same: v's items first, then s's. Materialization still happens inside the try, so any exception from the queries is still caught by the same handler. Nothing else in the file needs to change. A test should confirm that a valid and an invalid address string convert as they did before, and that the merged list keeps its order and its duplicates.